After the star display is disabled and then enabled again, the stars never reappear at their proper size. Their editor scale gets lost on the second enable. The stars should keep the scale they were given in the editor, however many times the display is toggled.

Right now OnEnable walks over starObjs and copies each star's current localScale into originalScale[i], then sets the star's scale to Vector3.zero. On the first enable that captures the editor scale. But if the object is disabled while the stars are still at zero (or partway through growing), the next OnEnable reads that scale and overwrites the stored value. Anything that later restores the stars from originalScale then shows them at zero or at the wrong size.

The fix is to capture each slot only once, on the first enable, and leave it alone after that. Unset Vector3 entries default to zero, so I treat a zero magnitude as "not yet captured". I prefer this to a separate bool, since it needs no new field. The edge case is a star whose editor scale is really zero: it gets re-read on every enable, but it stays zero anyway, so nothing changes. The zeroing of the stars still runs every time. A test should enable, disable and re-enable the display and check that originalScale still holds the editor scales.